Other test fixtures in the jobs test area need to upload a file the way the client does and then wait for the async job to finish. Today those helpers are private to one test class, so every new test would have to duplicate them. Make them reusable from other tests.

Upload builds a multipart body through PostedRequest.Multipart, posts it, and returns the token the handler answers with. WaitFor polls for a TaskHandler.WAMAsyncOpStatusForClient for up to 100 iterations, stopping early once Progress reaches 100 or Error is non-empty. Both are private static, so only this class can use them, while the upload-then-wait sequence is probably what neighbouring job tests need too. I could move them into a shared helper class, but widening them to internal static is the smallest step. It keeps them inside the test assembly, leaves their bodies and signatures alone, and lets callers reach them through this class name.

Nothing else in this file has to change. Private members such as Repo and the Locked lookup can stay as they are because they are not part of this need. No new test is required just to widen access. It is enough that another class can call Upload and then WaitFor and get a finished status back.